Several code comments in the invoice enums, such as the ones on the last column entries of the Invoice column enum, point to "014", an opaque label nobody can look up. They should name the actual consumer, InvoiceManager, so readers can tell which code depends on these values.

The last four entries of the Invoice column enum, StageStatusDescription, ImportStatus, InvoiceNumber and InvoiceStageId (78 to 81), carry comments saying that "014's" overdue, credit or due totals filter on them. "014" is a label whose meaning is unclear. What those totals depend on is InvoiceManager, so I replace the label with that name. The numeric values stay exactly as they are, because they are probably stored or mapped elsewhere, and renumbering them would be a real behavioural change.

The same label appears in several sibling files: the view column list, InvoiceTypeIdEnum's summary, the status aliases Approved and Posted, and the tax-mode enum. I update those too so the naming is consistent. In the tax-mode enum, some references point more precisely to Biz_InvoiceActionProvider, CreditDebitNoteInvoiceActionProvider and OrderManager. This is comment-only work, so no test is needed beyond confirming that the project still builds.